The tutorial states don't line up with the current HFSM and inventory APIs. The shrine tutorial pushes a generic exit event that the generated tutorial transitions don't listen for, so it never returns to idle. The soul-pickup narration also checks an outdated inventory change value. Both should work again.

The shrine tutorial state's ShrineAdded_PlayerCallback pushes HFSMEvent.Exit before CheckMartyre and then plays the narration. The tutorial HFSM now wires its popup transitions back to Idle_13 on TutorialHFSMProjectSettings_EventsEnum.ESCAPE, so a generic Exit probably no longer moves a popup state to idle. I'll push ESCAPE from the project-settings enum, the same as the move, roll, ability, relic, rune and attack tutorial states. I'll keep CheckMartyre second so the order of the two events stays as it is.

OnInventoryItemStateChanged compares against InventoryItemStateChangeEnum.Add. Other callers now use Added, so the old member name probably no longer exists and this file won't compile. I'll switch to Added and keep the soul GUID check as it is. A test should confirm that gaining a shrine returns the state to idle and still triggers CheckMartyre, and that picking up a soul plays the soul narration only on Added.